The run-based QC plots no longer build against the updated chart library and data-mode definitions. The data-mode enum is now referenced directly as DataMode rather than through a DataModes wrapper, and the chart zoom calls take extra arguments. The peptide line plot needs to compile and behave as before, so that the new stacked bar and box plot work can go in.

The peptide line plot's constructor takes its supported data modes as DataModes.DataMode[]. In the linear-axis branch it calls chart.setZoom with only an x-range, and it sets DefaultZoomLevel to a GenericTELVOTROChartPanel.ZoomSetting built from the same two values. That range runs from Math.Max(1 - offset, 0) to qcRuns.Length + offset, where offset is 1% of the run count. The sibling plots (QCRunBasedLinePlot, QCIRTPeptidesLinePlot, and the serialization code's DataModes property) are moving to the bare DataMode type and to the four-argument zoom form, so this file has to follow or the build breaks.

I switch the parameter type to DataMode[] and pass null, null as the two trailing zoom arguments in both calls. I am inferring that null means "leave the y-range automatic", which is what two-argument zoom did before, but I still need to confirm that in the chart panel code. The x-range math stays exactly as it is. Nothing here has new behaviour. The check is that the project compiles and that the peptide line plot opens with the same default x-zoom and still auto-fits the y-axis.